The load step for the volume fields carries explicit nullable casts in its conditional assignments. They clutter the code and probably trip a redundant-cast style warning. I want the casts gone with no change in behaviour: a stored zero should still show as blank, and any other stored value should still show as it is.

Today MaxVol and DischargeRejectedVol get their values from MaxVolume and DischargeRejectedVolume through a conditional. A zero becomes null and anything else passes through. The cast to decimal? on the true branch is only there because older C# has no common type for decimal and null. Since both targets are probably nullable decimal properties, target-typed conditionals make that cast unnecessary, so I can simply drop it. I prefer this to rewriting the assignments as if statements or a helper, because the conditional already reads well once the cast is gone.

Target typing only exists from C# 9 onward. I still need to check that the project's language version allows it, and that is probably part of the other changes. Without it the bare conditional will not compile. Target typing works here because the result goes straight into a typed property; it would not work with var. A test should pin down three things: zero yields null, a non-zero value such as a fraction keeps its exact value, and the required-field check on MaxVol still fires for a zero volume.